When the author switches category in the build-mode catalogue, the slot list stays at whatever scroll position it had. It should jump back to the top on every category change, and a menu test should cover this so the behaviour cannot regress unnoticed.

The scene setup already attaches a ScrollRectScroller to the catalogue's ScrollRect. Its handler is the panel, and it is wired into the slots as `_scroller`. A comment next to it even says the list scrolls back to the top on a category change. The scroller probably only acts when its `_updateScroll` field is set, and the setup leaves that field at its default. So clicking a CategoryButton probably does nothing to the scroll position. I'll set `_updateScroll` to true in the setup, using the same Set helper the other private fields go through. That keeps the component's own logic in charge, and I don't need to reset normalizedPosition by hand from the panel.

In MenuTests I'll add a check next to the existing menu navigation assertions. It enters the first room, calls MyRoomStrip.BuildClicked, opens build mode with the joystick action and clicks CategoryButton[0]. After the waits it reads ScrollRect.get_normalizedPosition. The test pins the result to "(0.0, 1.0)", which is the top of the list, in the output after that call.